MainControl, the panel that hosts the notes and to-do tabs, reaches its colours, layout offsets, skin images and first-start flag through a separate `SimpleNotes` namespace import. That standalone namespace is going away: those settings are moving under the add-in's shared `SimpleNotes` entry point, which the new Excel pane and the to-do painter already use. MainControl has to reach the same values the same way, or it will not build. Its look must not change: the same background colours, tab-content placement, right-to-left tool-button layout, hover images, and the help file opening at its first-start page on first run.

Right now MainControl imports `SimpleNotes` as a namespace and uses `MainControlSettings`, `Skin` and `RegistryHelper` unqualified. It uses them in the constructor for BackColor, and in the container and to-do viewer sizing. The tool-button setup uses them too: three PictureEdits get their background, skin images and right-to-left positions there. So do the mouse enter and leave handlers that swap in highlighted images, the help click handler that checks `FirstStart`, and the static constructor that computes `TabContentLocation`.

The code elsewhere now treats `SimpleNotes` as a type with members. ExcelNotesPane calls `SimpleNotes.SetCommandBarAndRibbonButtonsPressedState` and `SimpleNotes.RegistryHelper.ActiveTab`. The to-do painter reads `SimpleNotes.Skin.AddButton` and `SimpleNotes.ToDoViewerSettings`. So MainControl's `using SimpleNotes;` no longer matches how these values are reached, and its unqualified names stop resolving. MainControl sits in `ObroVik.AddIns.ofSimpleNotes.Widgets`, so `SimpleNotes` should resolve through the enclosing `ObroVik.AddIns.ofSimpleNotes` namespace, probably where that type lives, without any import.

I'll drop the import and write every access as `SimpleNotes.MainControlSettings...`, `SimpleNotes.Skin...` and `SimpleNotes.RegistryHelper.FirstStart`. A `using` alias doesn't help, because an alias names a type or namespace, not a member of a class. A `using static` import depends on the language version the project builds with, and it would again hide where the values come from. Full qualification also avoids a clash over `Skin`. The Note domain type has a `Skin` property, and a bare `Skin` inside a control could bind to something other than the skin holder. Writing it out matches the style the new Excel pane and painter already use. The edit is mechanical. None of the arithmetic changes: the widths still subtract twice the panel and tab-content horizontal offsets, heights still subtract the tab-content vertical offset, and the mail button still anchors from the right edge, with help and about placed off the previous button's X.

The edge case I care about most is the static constructor. `TabContentLocation` is computed when MainControl's type is first touched, and it now reads through `SimpleNotes.MainControlSettings`. If that member is set up lazily or during add-in startup, it has to be ready before any MainControl is created. Otherwise the location is computed from defaults or throws a type-initialization error. I need to check how `SimpleNotes` initializes its settings. The same goes for `SimpleNotes.Skin` being loaded before `InitializeToolButtons` runs, since null images there would just leave blank buttons.

Other files that still carry `using SimpleNotes;` or unqualified uses of these settings need the same treatment. I'll search the solution for the old import, since the namespace disappearing breaks every one of them at once. The note code is also switching its editor cast to `NotesEditControl` and wiring a hosts form. That is separate, but it lands alongside this, so the build has to be checked as a whole.

A test should pin down several things. A freshly built MainControl's BackColor and the container's BackColor must equal the configured background and pane colours. `TabContentLocation` must equal the panel offset plus the tab-content offset on both axes. The mail button's X must equal the control width minus `LastToolButtonHorizontalRightOffset` minus its own width, and help and about must follow leftward by the between-buttons offset. Hover enter and leave must swap between normal and highlighted skin images. The help click must choose the first-start page exactly when `FirstStart` is true.